The test that checks a rolled-back transaction leaves no row also asserts that a read-only transaction refuses an INSERT. It covers two unrelated behaviours under one name, so a failure does not say which one broke. That assertion should leave this test, so that it checks the rollback alone.

Today RolledBackTransactionLeavesNoRowAndReadOnlyRefusesWrites opens a writable BxADONETTransaction, inserts R1, rolls back, and checks that InTransaction is false and that no R1 row exists. It then opens a read-only transaction, expects ExecuteSQL of an INSERT of R2 to throw, and checks that no R2 row exists. The second half has nothing to do with rollback. If read-only enforcement changes, this test fails under a name that points at rollback. The new DALItemsTests class also opens read-only transactions for plain queries, so that path is used elsewhere.

I will drop the read-only block and rename the test to RolledBackTransactionLeavesNoRow. The rollback assertions stay exactly as they are. Whether the refused-write check is covered by another test I still need to look at. I will not add a new test for it in this file unless I find that nothing else covers it.